The automatic cleaning pass stores the user's unticked rule IDs in a local named `unchecked_`. The trailing underscore is only there to avoid the C# `unchecked` keyword and tells the reader nothing. We want a clear name so the rule-selection logic is easier to follow, with behaviour unchanged.

In AutoCleanRunner, the method reads settings.UncheckedRuleIds once into a local so that edits made mid-run don't affect this pass. It then scans every catalog rule that is CheckedByDefault and whose Id is not in that set. The local is called `unchecked_`. The underscore only exists to dodge the `unchecked` keyword, and a reader can mistake it for a field or a discard-style name. Renaming it to `uncheckedIds` says what it holds and matches the settings property. I'm keeping `@unchecked` off the table because it is just as awkward.

This is a pure rename across the declaration and its one use in the Where filter. The snapshot semantics, the deep-clean exclusion and the dropping of empty findings all stay as they are. Nothing else in the method should reference the old name, but I'll confirm the build compiles. The existing behaviour tests are enough: unticked rules are skipped, and default-checked rules are scanned.